Magic values are scattered across the DVBLinkChannelSync add-in. Dialog timeouts of 60 seconds are repeated in every MediaCenterEnvironment.Dialog call. The pipe name "dvblink-addin-pipe" and the 10000 ms connect timeout are literals inside the client code. Similar literals appear elsewhere: mutex names, settings file names, the "empty" affiliate marker and localization keys passed as raw strings. Changing any of these today means hunting down every copy, and a client and server that drift apart on the pipe name would silently fail to talk. I want each of these values defined once and used everywhere by reference, with no change in behaviour.

In this file, every user-facing dialog goes through MediaCenterEnvironment.Dialog with a hard-coded 60 as the visible timeout in seconds. That covers the result messages after each command, the Yes/No confirmation before clearing channels, and the "not responding" error in the pipe catch block. The pipe client builds its name from the literal "dvblink-addin-pipe" plus Application.GetPostfix(_host). It then calls Connect(10000), so it waits up to that many milliseconds before a TimeoutException drops it into the catch.

The problem is duplication, not wrong behaviour. The same 60 appears in nine places here and again in the application file's language-resource error dialog. The pipe name matters more. The server side must listen on exactly the same base name plus postfix, and today that agreement rests on two literals matching by hand. Other files show the same pattern: the global mutex name is repeated twice, "server.ini" is inline, "empty" is written three times as the affiliate description, and localization keys are passed as quoted strings even though this file already uses Localization.IDS_* members.

I am going to move these values into the shared Constants class the code already uses for EExternalCommands. I will name them for meaning: a dialog visible timeout in seconds, the add-in pipe base name, and a pipe timeout in milliseconds. I will leave the postfix concatenation at the call sites, because the postfix depends on _host at runtime. I considered a per-file private const or an overload of Dialog that fills in the timeout. Both would still leave the pipe name duplicated between client and server, and the overload would hide a parameter callers may later want to vary. A single Constants class is the smallest step that gives one source of truth. For localization, the Localization.IDS_* fields already exist in this file's usage, so the other files should switch to those rather than gain new constants.

The values themselves must not change. DIALOG_VISIBLE_TIMEOUT_SEC has to be 60. The pipe timeout has to be 10000 and stay in milliseconds, which is why the unit goes in the name. The pipe base name must be byte-for-byte "dvblink-addin-pipe". The mutex constant must keep the "Global\\" prefix and the GUID exactly, or the console and extender single-instance logic breaks. The "empty" marker is probably compared somewhere else when detecting EPG-less affiliates, so that check needs a look to make sure it reads the same constant. The background scan period default of -1 must keep that value. Finally, the Localization.IDS_* members must resolve to the same key strings that were passed literally before, which still needs a look in the Localization class.

Beyond this file, the server side that creates the named pipe server stream needs to use the same pipe constant. The ini-loading code, the EPG provider, the scheduler's mcepg parsing and the application start-up all need the matching substitutions. The comment above Connect should stop quoting a number it no longer shows.

A test should pin the constant values: 60, 10000, the exact pipe and mutex strings, "server.ini", "empty", -1, and "mcepg" with three parts. It should also check that each Localization.IDS_* field used here returns a non-empty string for the shipped language file. An end-to-end check that the client still connects to the server pipe under the same postfix would catch any drift between the two sides.